When the finger is lifted, the slow-down before time eases toward the slow-motion value starts after the wrong delay. Lifting the finger should slow the game after its own configured slow-down delay, not after the delay set for the speed-up. Otherwise tuning one setting unexpectedly changes the other.

In StageManager, the finger-up handler kills any running m_timescale tween. It then starts a DOTween that eases Time.timeScale to fingerUpSlowDownTimeValue over fingerUpSlowDownDuration. The tween runs on unscaled update, and m_timescale is cleared on completion. The value and duration both come from the slow-down settings, but the delay reads DataManager.SharedInstance.fingerUpSpeedUpDelay. That looks like a copy-paste slip from the speed-up path. The slow-down therefore waits for the speed-up timing, and the slow-down delay setting has no effect here.

The fix is to read fingerUpSlowDownDelay in that call and leave the rest of the tween alone. I still need to confirm that DataManager exposes fingerUpSlowDownDelay and that its value is set sensibly in the data asset. I also need to check whether any other code path uses the speed-up delay for the wrong purpose. A test should lift the finger with distinct values for the two delays. It should then check that the time scale starts dropping only once the slow-down delay has passed.